The emulated MCU's 0x48 variant has no product identity in the models catalogue. The emulator has to pick the identity it reports for each MCU variant from that same catalogue. Without a 0x48 entry, that variant cannot be emulated consistently with the Nimh and default variants.

The emulated MCU node picks which product identity to report through EmulateInfo. Today it takes those identities from CompatibleProducts. I am moving it over to the PellaNors catalogue, which already has entries such as MCU0948M4 and MCU0948M4NG that the Nimh and default branches can use. The 0x48 branch has nothing to point at, so I need a new static readonly MCU0X48 in the PellaNors list. It will be built as a PellaNorMCU and registered in ListProduct, like the neighbouring entries, with the name "MCU0X48" and empty strings for the remaining fields. The string fields match how SysCdm and AdioSp0151 are declared nearby. PellaNorMCU's constructor takes no ProductType argument, unlike PellaNorRectifier, so I probably should not pass one.

Other pieces move along with this. InitMcu passes CompasGlobals to NodeMcu. The system builder maps its nimh boolean onto AlternateMcu. The tests reach the node through a cast of MyCanOpenNode to NodeMcu. A test should check that the 0x48 variant reports "MCU0X48" as its description. It should also check that registering the new entry leaves the existing products in ListProduct as they were.